Opening an STL or rf620 scan fails when the file can be read but not written, for example when another program holds it open for reading or it sits on read-only storage. Loading only needs to read, so these files should open normally. Asking the mesh loader for a file that does not exist should give the user an error report rather than fail silently or crash.

The readers build their BinaryReader from File.Open(fileName, FileMode.Open), and other loaders probably do the same. That overload asks for read-write access and shares nothing, so it fails when another handle already has the file open. It also fails when writing is not allowed. The fix is to open with File.OpenRead, which asks only for read access and lets other readers share the file. The profile and scan readers already get this change, and the STL and rf620 loaders need a look to confirm they open the same way. I would rather not change FileShare flags one call at a time, because OpenRead states the intent plainly.

For the tests, the simplest way to copy a "refuses writing" file is to hold a File.OpenRead handle around ioSTL.OpenMesh and iorf620.OpenMesh. Read-write access then fails against that shared handle, while a read-only open still works. The existing assertions on face counts and box sizes stay as they are, so the results are pinned unchanged. I also want ioManager.Instance.loadMeshTmp on a missing path to produce a message that starts with "Error". The Answer helper captures that message. I still need to check how loadMeshTmp reports a missing file today.